Two view-model properties have misleading names. `OnFav` suggests a favourites view, but it actually tracks whether a loading indicator is showing, both during location loads and through the loader message. `txtLocationSearchBar` looks like a control name, not a yes/no flag for whether the search bar is enabled. Give both clear, behaviour-describing names everywhere they are used, with no change in behaviour.

Today `OnFav` is set to true for the whole location load and back to false when the load ends, including after a reported exception. It is also set false on disconnect and cancel paths, and it is copied from the `OnShowLoader` message's own `OnFav` field. Its setter also notifies `HideFastestServer` and `ShowFastestServer`, which hide the fastest server while it is true. The favourites method never touches it. It sets `txtLocationSearchBar` to false, clears the filter and switches the show flags to favourites. So the name is simply wrong, and a comment that says the fastest server hides "while the favourites view is on" spreads the confusion. `txtLocationSearchBar` is always assigned either `!OnFav` or a literal, so it is an enabled flag.

I am renaming these to `ShowLoader` and `IsLocationSearchBarEnabled`, with matching backing fields. The `OnShowLoader` message field gets the same rename, so publishers and the handler read the same way. I am not adding a separate loading flag alongside the old one, because that would leave two sources of truth. The chained `new ProgressRing().IsActive` assignment stays as it is, since this is a rename only. Any XAML bindings, or Caliburn convention matching on these property names, probably break silently, so the views still need a look. A test should confirm that setting `ShowLoader` raises notifications for itself, `HideFastestServer` and `ShowFastestServer`, and that the search bar is enabled again after a finished or failed load.